The player test fixture adds seven treasure chests to the persistent game bean every time a test is set up. Because that state survives across tests in the same run, chests pile up with each test. The fixture should seed chests only when none exist. Separately, the current-animation helper throws when no action clip is playing. It should report no clip instead, so that assertions fail cleanly.

In the constructor, `GameBean.addBaowuku_baoxiang()` runs seven times, followed by `setbaoxiangType(0)`, on every fixture construction. Since `GameBean` is static game state, each test in the class appends another seven entries to `baoxiangBean`. I'll guard the seeding with `GameBean.baoxiangBean.Count < 1`, so the first test seeds and later ones reuse what is already there. Clearing the list first would also work, but I'd be reaching into save-data internals, and the guard is simpler. The remaining setup (`wuqi`, `guanID`, `levelType`) still runs unconditionally, as it does now.

The `Clip` property builds an array with an empty-string sentinel, concatenates the `ActionState` names, then calls `First` with a filter that excludes the sentinel. The sentinel does nothing, and `First` throws when no state is playing. Using `FirstOrDefault` over the enum names returns null in that case, so a test comparing `Clip` to an expected name gets a readable mismatch instead of an InvalidOperationException.